After the connector reconnects, a purchase that arrives on the same websocket gets handled more than once. The page then receives duplicate access-token notifications. Each purchase should produce exactly one new-access-token message, however many times the connection has been re-established, so that the page state stays correct.

Right now the connect method returns early if the socket is already open. Otherwise it sets IsConnected and adds WebSocketOnMessageHandler, WebSocketOnCloseHandler and WebSocketOnErrorHandler to the webSocket. The comment claims the early return stops the handlers from being attached twice, but that only covers calls made while the socket is open. After a close, a reconnect probably reuses the same webSocket object. The old subscriptions are still on it, so it ends up with two copies of each handler. The ACP side has the same stacking problem: OAuthNotificationsHandler is added every time StartListening sets up a new connection.

Tracking a separate "handlers attached" flag would also work. But removing each handler just before adding it is simpler, and it is harmless when nothing is attached yet, because C# event removal of a handler that isn't subscribed does nothing. I'll do this in both places and update the comments. The test should count newAccessToken messages, run one more purchase, and assert the count goes up by exactly one.